When a location search returns exactly one station/screen match, the grid always shows the preset StationID/ScreenID row, even if the single match is a different station. The grid should show the row that actually matched, so users are not shown the wrong station.

In both places where the result table is handled, a status of 1 means exactly one match. The code then throws away dt and replaces it with GetStationScreen(). That call reads the row by the preset m_iStationID/m_iScreenID. The old comment assumed the single match is always the preset row. That is not guaranteed. When the location resolves to some other station or screen, the grid ends up showing the preset row instead of the real match. The other branch already uses IsMatchStationScreen(dt) to tell whether the result agrees with the preset IDs.

I'll use that same check in both status-1 branches. The row is re-read by preset IDs only when it matches them; otherwise dt is kept as found. I keep the re-read for the matching case because, probably, it loads the complete preset row.

A test should cover two single-match cases. When the match equals the preset IDs, the grid shows the re-read row. When it differs, the grid shows the matched row unchanged. I should also check how IsMatchStationScreen behaves when the preset IDs are negative.